The remoting wrappers are full of casts that do nothing. Every `_ImplAnimatable` helper casts `Impl` back to `Autodesk.Max.IAnimatable` before using it, and `Equals(INoncopyable)` casts its argument to `IImplementable` just to read `Implementation`. Sibling wrappers, such as the image-viewer callback and the class-descriptor wrapper, do the same. These casts make the wrapper code harder to read and review, and they probably trigger redundant-cast warnings. The code should call members directly on the already-typed references. Thread routing, return values and equality results must stay exactly the same.

Each member of this Animatable wrapper has two parts. The public explicit implementation checks `InvokeRequired` and either calls Invoke or goes straight to a private `_ImplAnimatable` helper. Each helper then does `((Autodesk.Max.IAnimatable) Impl).Something`. That covers `CustAttribContainer`, `AllocCustAttribContainer`, `ChildAnim`, the set-key-buffer family, `TrackViewWinProc`, `IsParamBlockDesc2Used`, `GetMacroRecorderName` and the rest. `Equals(INoncopyable other)` returns false on null and otherwise compares `Implementation` with `((IImplementable) other).Implementation`.

The casts only make sense if `Impl` is statically typed as something other than `IAnimatable`. Probably `Impl` is already declared as `IAnimatable` or as an interface derived from it, which would make the cast an identity conversion. Similarly, `INoncopyable` probably derives from `IImplementable`, so `other.Implementation` resolves on its own. I need to confirm both declarations before I drop anything. If `Impl` were a class type that implements these members explicitly, the direct calls would not compile. The worse case is a derived type that hides a member with `new`. Then the call would compile but bind to a different member, which changes behaviour without any error. So I need to check that lookup on `Impl`'s declared type finds exactly the `IAnimatable` members, and not just that it compiles.

I am choosing to remove the casts rather than add a typed property such as an `Animatable` accessor. An accessor would just move the same indirection somewhere else. Once the declared types are right, a direct member call is the plainest form. It also matches what the other wrappers are being brought to: the class-descriptor wrapper's `Impl.GetParamBlockDescByName` and `Impl.InvalidateUI`, and the image-viewer callback's `other.Implementation` and `impl.Implementation`.

There are a few edge cases. `ChildAnim`'s helper still returns the raw child, and wrapping stays in the public member after the cross-thread call. `GetMacroRecorderName` keeps passing `objectSpecifiedName` by `ref`. The Invoke path still packs it into an object array, so that path does not change. `IsParamBlockDesc2Used` still unwraps `desc` through `(desc as IImplementable)?.Implementation`. I leave that alone because it tests the runtime type and yields null for a non-wrapper, so it is not a redundant cast. In `Equals`, the old cast could only throw if some `INoncopyable` were not an `IImplementable`. If the interface inherits, that could never happen, so removing the cast does not change which inputs throw. The null check stays first.

The same cleanup applies to the other Remoting wrappers. That includes the hand-written IAnimatable partial, where `((IAnimatable)Impl)` appears in `NodeName`, `EditTrack`, `ClassName_` and others. It also includes the image-viewer callback's `Implementation`, `Equals`, the `(IntPtr)` result cast in `EventHandlerCB` and the `null` argument in `GetInterface`, plus the class-descriptor setters and helpers. If these wrappers come from a template, the template needs the same edit, or the casts will come back the next time the wrappers are produced.

Behaviour must not change, so the tests should pin that down. For a sample of members, calling on the owning thread and calling from another thread through Invoke should both reach the same underlying `IAnimatable` and return the same values. That includes `ChildAnim`, which should still return a wrapper, and `GetMacroRecorderName`, which should still write back its `ref` string. `Equals` should return false for null, true for two wrappers around the same implementation, and false for wrappers around different ones. A clean build with no new warnings is the other check.